When a file record is inserted, the FILETIME and HHMMSS columns get the file date's time of day. These two columns should instead hold the file's book type values: FILETIME the second one, HHMMSS the first. Downstream consumers read book types from these columns.

Right now the insert fills FILETIME with tdFiledate formatted as "HH:mm:ss" and HHMMSS with it formatted as "HHmmss". So both columns hold a time string taken from the file date. The fix is to bind these two parameters to the book type locals the method already uses. FILETIME gets lcbooktype2 and HHMMSS gets lcbooktype. Dropping the formatted time loses no data, because FILEDATE still receives the full timestamp including seconds. The crossed order is deliberate, so I have to be careful not to swap them.

One thing to check: the nullable string parameters nearby wrap their values with ?? DBNull.Value, and these two do not. I still need to confirm how lcbooktype and lcbooktype2 are assigned and whether either can be null. The existing insert test needs new expectations: "BK2" in FILETIME and "BK1" in HHMMSS. It should keep asserting that FILEDATE is 2024-05-06 14:30:15 and FINANCIALYEAR is "2024".